The report tests build their own stripped-down copies of the database tables: journal, firm master, workstations, operators, payment types, articles, time recording and so on. Each copy is written by hand with guessed columns and defaults. Individual test classes then bolt on missing columns and swallow the errors when a column already exists. These copies drift from the tables the cash register really uses, so a test can pass against a schema that production never has. The report, day-end and protocol-filter tests should run against the real table layout and only add the rows they need.

Today the Auswertungsumgebung constructor calls a Tabelle helper for almost every table the reports touch. Tabelle drops the table, creates it from a column string written in the test, and puts a key0 index on it. kafasql gets its columns from two long name arrays, Textfelder and Zahlfelder, as CHAR(60) or INTEGER DEFAULT 0. zenlavio, kaprbosql, kaprzlsql and the rest get whatever columns someone once found the reports reading. Other test classes repeat the pattern. The day-end tests recreate lorvoro, kafastsql and kaprboxsql, ALTER kafapsql, and run a Spalten helper that adds columns and catches PsqlException when a column is already there. The protocol-filter test creates its own database and tables on a temp directory.

The root problem is that the schema lives in the tests rather than coming from the application. Every new field a report reads means another edit to these strings. Types and defaults are guesses. A report bug that depends on the real column type or default is invisible to the tests. I want the environment's database to already hold the genuine tables, so the tests stop defining structure and only seed data.

So I drop the Textfelder and Zahlfelder arrays, every Tabelle call and the Tabelle method itself, and keep only the data statements. The shared environment probably already carries the firm row FA and workstation 1, as another test's setup suggests by switching to UPDATE. For kafasql I therefore set faname and fadatum on the FA row by UPDATE, and for kafapsql I update workstation 1 to "Theke" with benr 1. A second INSERT would likely collide or duplicate. Workstation 2, the operators, payment types, product groups, main groups, articles and their kaarxsql lines stay as INSERTs, because those rows are the test's own. The day-end test's kafastsql and lorvoro rows go away since the base environment already inserts them. Its kaarlasql inserts gain explicit column lists.

Bon needs a closer look. The handmade zenlavio gave prdatum2 and prsort2 a default of 0, and nothing set them. In the real table they probably matter to the journal or the BMF export, and relying on a default is fragile. So each journal row written by Bon also sets prdatum2 to the booking date and prsort2 to the same running sort number as prsort. That holds for both the article lines and the closing payment line. In the time-recording test, the kazesql insert used VALUES without a column list, which only worked because the handmade table had exactly six columns in that order. Against the real table I name the columns.

Other places have to follow. The day-end test loses its Spalten helper, the ALTER on kafapsql and the reset of fabdabrfile. The protocol-filter test stops managing its own working directory and PARAM.INI and uses a Kassenumgebung instead. Other fixtures that inserted FA or workstation 1 switch to UPDATE. Any remaining test that still calls u.Tabelle would no longer compile, so I still need to search the test project for callers.

The tests should pin down that the reports, the day-end close and the filter import produce the same results on the real schema as before. That includes the figures for Anna and Bernd on 16.12.24, the storno bon, and payment splits by Bar and Kreditkarte. They should also show that the time-recording dialog still creates, edits and deletes under its lock. If a report relies on a column that the real schema types differently, these tests should now fail where they previously passed.